The call-for-help test cannot prove that a monster was left out of a call. It asserts a negative by checking whether the monster has answered the player after a single 4-second step. A monster that was wrongly alerted and then calmed down, or one that was only briefly alerted within that window, would still pass. The negative checks (no kin present, and kin beyond the 30 m call radius) need to fail if the monster was alerted at any moment during the gathering period. The far kin also needs to sit clearly outside the radius.

Right now `Gather` puts the player at a point and spawns a Greydwarf caller 10 m away facing the player. It spawns the other monsters facing away, then calls `W.Step(4f)` once and asserts that the caller targets the player. The tests then call `Answered(...)` on the others afterwards. That is fine for the positive cases. For the negative cases in the species-call test it only shows the state at the end. If a Troll or the distant Greydwarf were alerted partway through and had dropped back out by the time the step finished, `Assert.False(Answered(...))` would still pass. A single 4-second step cannot catch a transient alert.

So I want `Gather` to sample. I'll replace the one step with 80 steps of 0.05 s, which is the same 4 s total so the caller still has the same time to spot the player. After each frame I'll OR `IsAlerted()` into a per-monster `everAlerted` array and return it alongside the caller and the others. The negative assertions then become `Assert.False(alerted[i])`, which is the stronger claim that the monster was never alerted. I'm keeping `Answered` for the positive case, where the near Greydwarf kin must actually answer the player, since "alerted at some point" would be too weak there. I'm not making `Answered` itself time-aware: it probably checks state relative to a specific target, and changing it would affect every other caller.

The far kin currently sits at offset (0, 0, 55) from the player while the caller is at z = 10, so it is 45 m from the caller. That already looks well beyond a 30 m radius, but it is also 55 m from the player in a line past the caller. I'll move it to 60 to put more margin between it and anything that carries from the caller or the player. I still need to check how the radius is measured in the mod before I'm sure 60 is comfortably outside it.

`CallWith` also destructures `Gather`, so it needs a discard for the new third element. Nothing else in it changes. Stepping in small increments could in theory change behaviour if the simulation depends on step size, so the caller-targets-player assertion still acts as a guard after the loop. What the test should pin down: with no kin, the Troll is never alerted at any frame. With kin, the near Greydwarf answers, and the Greydwarf at 60 m is never alerted.